The Labyrinth gameplay code uses vague local variable names in several places: `array`, `card`, `obj`, `gameObject`, `transform` and `flag`. This makes the logic hard to follow. It shows up most in the icon-rendering loop that matches each player monster to a team or helper card, and in the KOF boss effect and wave-advance code. Some of these names also hide the component's own `gameObject` and `transform` members, which invites mistakes. Please give these locals descriptive names so the intent is clear at a glance. Runtime behaviour must stay exactly the same.

The icon loop takes a snapshot of the current team's cards into a local called `array` and keeps the selected helper's card in `card`. For every qualifying monster in `LevelPlayerMonster`, it searches `array` for a card with the same `monsterId`, stores the hit in `obj`, and falls back to `card` if nothing is found and `card` has that same `monsterId`. If `obj.element` differs from the displayed `mElement`, it takes the sprite view's GameObject as `gameObject`, destroys the sprite view, clones the captured object and the frame, and queues a second render under a crop name built from `obj.element`. Elsewhere, the KOF boss-wave effect is held in `transform`, the KOF HP-bar effect in `gameObject`, and the result of `MoveToNextWave` in `flag`.

None of these names says what the value is. `card` is especially confusing because the same lines use `cardIcon.card` heavily, so a reader has to work out which "card" is meant. `obj` is the pivot of the whole element-mismatch branch but reads like a throwaway. `gameObject` and `transform` are worse still. They hide the `gameObject` and `transform` properties that this MonoBehaviour inherits, so any later edit in those scopes that means `this.gameObject` would silently bind to the local. `flag` hides that it means "there is another wave".

I'm going to rename only, with no restructuring. The new names are `teamCards`, `helperCard`, `matchingCard`, `spriteViewGO`, `effectT`, `effectGO` and `hasNextWave`. I'm keeping `go1`, `go2` and `index1`. They are local to a few lines, and their roles follow from the code right next to them. Pulling the card lookup into a helper method is tempting, but it would widen the change and make the review harder. I want this to be something a reviewer can check purely as a renaming.

Removing the shadowing needs one check. Every reference inside those scopes must have pointed to the local and not the inherited member. As far as I can tell, each use of `gameObject` and `transform` there is on the local, not the inherited member, so renaming them changes nothing. The captured sprite-view GameObject has to be renamed at every use, including the `Instantiate` source and the material and mesh copies. If I miss one, it would now bind to the Labyrinth's own GameObject. That would still compile, but it would quietly clone the wrong thing. I'll also update the comment that says the lookup throws when `obj` stays null, so it names the new variable.

That missing-match dereference behaves the same before and after. A rename isn't the right place to change it, and it deserves its own look. The crop-name concatenation of monsterId, element and skinId must also come out character for character the same. The comment warns that the renderer looks up by that exact string.

There is nothing new to test as such. The check is that the project compiles and that rendering behaves as before. For a monster whose team or helper card has a different element than the one displayed, the extra icon should still be queued under the same crop string. The KOF boss-wave and HP-bar effects should still end up parented under `gameObjectDestoryEachGameT`. Wave advance should still branch on the return value of `MoveToNextWave`. I'll also search the scopes for any leftover bare `gameObject` or `transform` that now means something different.